In the test harness's captured log, exceptions currently show only a timestamp and their message, with no location. Message lines are also cut off at 300 characters, which hides useful detail. Failure logs should show where each exception was thrown and keep more of long messages, so test failures can be diagnosed from the log alone.

Right now OnException handles every Unity log callback and adds only the timestamp plus condition to _log. For LogType.Exception it also stores the full condition and stackTrace in Exceptions, but the chronological _log loses the trace. When I read the interleaved log I can see that an exception happened and when, but not where. Separately, Shorten cuts any line longer than 300 characters and appends "...". Those are probably the log lines printed on failure, and exception messages often run past that limit.

I'll append the first few stack frames to the _log entry only when type is LogType.Exception. I'll take four lines from stackTrace split on '\n' and join them back with newlines, so other log types stay one line each. The full trace still goes into Exceptions unchanged. Including the whole trace would flood the log. An empty or short stackTrace is fine, because Take just yields fewer lines. Take needs System.Linq, which still needs a look in the usings. Because the timestamp plus trimmed frames makes entries longer, I'll raise Shorten's limit to 700. A test should check that exception entries carry at most four trace lines and that non-exception entries carry none.